When the loader reads a certificate's type and each driver's operating system from the XML data, it assigns bare numeric casts to the enum fields. A reader cannot tell which certificate type or operating system is meant without looking up the enum values. The assignments should name the intended enum members, so the mapping is readable and easier to review, with the loaded values unchanged.

At present, a certificateType element whose inner text is exactly "0" becomes (CertificateTypeDataContract)1, and any other text, including empty, becomes 0. A driver whose os attribute compares equal to "mac" gets (OperatingSystemDataContract)1, and anything else gets (OperatingSystemDataContract)0. The logic works, but the magic numbers hide what is meant, and the comment about "0" being stored as type 1 only makes sense once you know what type 1 is. I want to use the named members instead: CertificateTypeDataContract.CA for the "0" case and Normal otherwise, and OperatingSystemDataContract.Mac versus Linux.

This only helps if the names match the old numbers exactly. I still need to check the enum definitions and confirm that CA and Mac equal 1 and that Normal and Linux equal 0. If they don't, stored data would quietly change. The conditions stay the same, so an empty certificateType still maps to Normal, and any os that isn't "mac" still falls to Linux. A test should load a sample file and pin the integer values of both fields for the "0", other and empty cases, and for "mac" and non-mac.